When anarchy mode is on, the Line Tool can sample a world object such as a rock. If anarchy is then switched off and the player aims and clicks, the tool throws an exception. Instead it should politely refuse the sampled object and keep working normally.

In the piece repeater's placement path, once `EnsureSnapProbe(prefab)` succeeds and `InfinityHammerBridge.TryGetBuildSurface` reports a surface, I take `_snapProbe.GetComponent<Piece>()` and call `GetSnapPoints` on it. A rock sampled under anarchy is probably not a `Piece`, so that lookup comes back null and the call throws. I plan to move the `Piece` check into the `if` condition as a pattern match (`is Piece probePiece`). The snap-surface branch then simply does not run for a probe without a `Piece`. Wrapping the call in a try/catch or adding a separate early return would work too, but folding the check into the condition keeps it beside the other preconditions.

I still need to check that the code after this branch copes with a non-piece prefab when anarchy is off. The test should pin that down. It turns anarchy on, picks the Line Tool, and samples at an aim point with Mouse2. Then it turns anarchy off and clicks at a new aim. It expects the "Anarchy Mode OFF. Fallback spacing is 2 m." line and the VanillaPieces.yml refusal hint. Switching to the Shape Tool should still report ready, which shows the host survived, and no "Exception" should appear in the output.